When a row's name holds script tags, each tag token is swapped for its current tag value. Today a replacement can also change text it should not touch, such as another tag or text inside an earlier substituted value. Each matched tag should be replaced only where it was matched, so the resulting expression is correct.

Right now the loop walks the matches of ScriptTagSintax over originalName and, for each one, calls expression.Replace(scriptTag, tagValue). That is a global, text-based replace. If one tag token happens to be a prefix of another, or a substituted value itself contains text that equals a later token, the replace rewrites spots that were never matched. Tokens that occur more than once are all replaced on the first pass, so later passes find nothing or hit the wrong spot. The matches already carry positions, so I rebuild the string by splicing at match.Index instead.

Because earlier splices change the length of expression, I keep a running offset, adding the value length minus the token length after each splice. ValueString might be null. Concatenating null gives an empty string, so I treat null as length zero when updating the offset. The matches come from originalName, not from expression, so the indices stay valid. expressionTags still gets every token. A test should cover a name with two tags where one token is a prefix of the other. It should also cover a repeated tag, and a tag value that contains another tag's text.